The server and local-save managers, and the enum of game states that lives on the server manager, have been renamed across the project. The other scripts that call them, such as the pet mini-game, runner and character-selection code, now use `JALVIBEXServerManager` and `JALVIBEXLocalSaveManager`. The multiplayer room manager still uses the old names, and it also refers to a revive-timestamp member and an allegiance type conversion that no longer match what they point to. As a result, the project does not build. This file needs to compile against the current names and types. Profile status, server-time polling, the revival countdown and team assignment must all behave as they do now.

Today `AnD_RoomManager` does four things that depend on the renamed code. On setup it registers its event handlers and marks the profile as MULTIPLAYER, through the server manager for real accounts and the local-save manager for guests. In its periodic check, each time `m_TimeTillNextCheck` is reset to 15 seconds, it checks sent invitations and requests server time through the same two managers. It also writes the dead-zone label from `m_ActualReviveTimestamp` minus `scrTimeKeeper.Instance.f_time`, rounded up with `Mathf.CeilToInt`, and it casts `_PlayerTeam` to `Allegiance` before assigning it to `a_Player.m_Allegiance`. These references no longer match the renamed code, so the fix is to repoint them, not to change any logic.

I keep the guest and non-guest branching exactly as it is. Only the class names change. The guest path still passes the server manager's nested `GameStates.MULTIPLAYER` into the local-save manager, which is the same pattern the pet and runner scripts follow. For the countdown, the revive timestamp is now reached through a member named `aaw`. `MultiplayerRoomManager2` makes the same switch away from `m_DeadZoneFinishTimeRef`, so the member probably sits on `MultiplayerRoomManager_Base`. The name is unclear, but I reference it as it is and leave the ceiling rounding alone. At 4.2 seconds left the label should still read 5. For allegiance, I drop the explicit cast, which presumably means `_PlayerTeam` and `m_Allegiance` now share a type. The `_PlayerTeam == 1` check right below still needs a look to confirm it compiles and means what it did before.

I still need to sweep the files not yet updated for leftover references to the old manager names. A test should confirm three things. First, a guest account goes through the local-save manager and a real account through the server manager, both for the profile status and for server-time polling. Second, the revival label rounds up. Third, both teams end up with the same allegiance they get today.